In the level-58 tile puzzle script, the helper that turns a tile's row and column into its position in the `greens` array is called `swap`. It swaps nothing: it only computes an index. The same class also has a shuffle loop that really does swap tile colours, so the name misleads anyone reading the tap-feedback code. Please give the helper a name that says what it returns. Tap feedback and the level logic must behave exactly as they do now. This is a readability cleanup only, with no visible change for players.

Right now `swap(int a, int b)` returns `a*4 + b`. The comment above it says it returns a tile's index from its horizontal and vertical coordinates. Every use is in the tap-handling branch, where it indexes into `greens`. On a correct tap it marks the tapped tile white and enables it. On a wrong tap it paints the tapped tile's row and column: the side that lines up with the answer (`curMapX == mapX` or `curMapY == mapY`) turns white, and the rest turns red. If neither lines up, both the row and the column turn red. The arithmetic is fine. The only problem is the name.

The name matters because of where it sits. A little further down, the setup code runs a loop that really does swap: it exchanges the colour of `greens[0]` with a random `greens[j]` 50 times. A reader who sees `greens[swap(curMapX, i)]` in the feedback code can easily think the tap logic is moving tiles around. That reading would make the white/red highlighting look like it corrupts the board. So I want a name that says the function maps a cell to an index, and `cellIndex` does that.

I could drop the helper and write `x*4 + y` at each call site. I don't want to. There are many call sites, and inlining would spread the grid width `4` through every branch. The named function keeps that mapping in one place. I could also make the width a parameter or a field. But the shuffle comment already says the code assumes 16 tiles, and the loops use `i < 4`, so making the width general here would only be half done. A plain rename keeps the change small and leaves behaviour alone.

The method has no access modifier, so in C# it is private to the class. That means the only callers I need to update are the ones in this class, and I will change every one of them in the same pass. I'll still search the project for `swap(` to be sure nothing reaches it another way, for example through reflection or a string name. That seems unlikely for a private helper, but it is cheap to check. Nearby I'll also drop the extra parentheses in `(byte)(Random.Range(0, 16))`. The cast and the value stay the same: an int from 0 to 15 cast to byte.

As for edge cases, the loop variable `i` is a `byte` and is passed into `int` parameters. That widening is implicit and does not change with the rename. The coordinates are 0 to 3, so indices run from 0 to 15, the same as before. The rename adds no new bounds risk and fixes none. The mapping is still row times four plus column.

A test, or a manual check in the editor, should confirm nothing changed. Three cases cover it:
- A correct tap lights the tapped tile white.
- A wrong tap in the answer's column lights that whole column white, the row red, and the tapped tile white.
- A wrong tap that matches neither lights both the row and the column red.

If I can reach the helper directly, I should also check that it returns 0 for (0,0), 7 for (1,3) and 15 for (3,3). That pins the mapping so a later change to the name or the layout can't quietly flip rows and columns.